When a user opens the delivery order approval list from somewhere else in the app, it always starts with the default date range, and there is no way to open it already filtered from a chosen start date. The same gap exists on the other approval lists: quotations, credit notes, sales orders, proforma invoices, purchase requisitions and invoices. Callers should be able to pass an optional start date when opening any of these lists, so it opens filtered from that date.

The approval page has no way to take a starting filter date, so its view model always builds its filter from defaults. I want a page constructor that takes a nullable DateTime and passes it straight to a view model constructor that accepts it. That constructor will still do the usual setup: InitializeComponent, SetupInfiniteListview on CustomInfiniteListRefreshView, wiring SubmitActions to SubmitResult, and InitializeSubscriber. A null date should probably mean the existing default range. The view model constructor that takes the date has to exist in each view model, and I still need to check that. I also need to find where these pages are created and pass the date in.

While I'm in the view model API, OnFilterChange across these view models seems to be moving to two plain positional parameters, from date then to date. The names used to differ: fromDate in most, fromDateFilter for purchase requisition. Named-argument call sites like fromDate: would then break, so the FromDateFilterChanged handler becomes OnFilterChange(arg, null) and ToDateFilterChanged becomes OnFilterChange(null, arg). Null must still mean "leave this end unchanged", as the existing comment says. A test should check that a supplied start date reaches the view model's initial filter, and that a single-ended change keeps the other end as it was.